The dialog helper used by the report tests answers a modal form on the first timer tick that finds it. At that point the form's modal loop may not be running yet. Then whatever the fill action starts misbehaves, for example a nested save dialog it opens. Modal forms should be answered only once they are fully up, so that batch print and export tests work reliably.

WithDialogs starts a timer with a 50 ms interval. On each tick it walks Application.OpenForms. Any modal, visible form that is not a MessageBoxForm and is not yet in seen gets added to seen and handed to fill at once. The form can be visible and modal before its ShowDialog loop is actually pumping messages. Clicking a button on it at that moment, or posting work to it with BeginInvoke, can happen too early. The new batch export test needs that posted click to open a save dialog, and that dialog must also be caught and answered. I add a second list, shown. The first tick that sees a form only records it there and moves on with Continue For. The next tick answers it. That is simpler than hooking Shown or Activated on forms the helper does not create.

Message boxes keep their current path, because the filter still excludes MessageBoxForm. The extra tick only delays answering by one interval. A form that closes before the second tick is never answered. That seems harmless but worth keeping in mind.

The existing option test must still pass. The batch print and export test should pin down that the nested save dialog really gets answered. PickFile also needs to become Friend so the report page tests can reuse it.